Device control has an Effects tab, but there is no way to attach an effect straight to a property there, and no way to take an effect off a programmer value from that tab. Users should be able to drag an effect from the Effects and Filters window onto a property row, such as Dimmer, in Device control's Properties tab and have it attached. They should also be able to press Delete on an effect's row in the Effects tab to take it out of the programmer.

The GUI effect tests drive Device control through a fixture. Until now the fixture only opens the Effects tab and reads effectPropertyGrid. To check that dropping onto a property works, I first need the Properties tab showing the dimmer, so ShowEffectsTab takes a tab and a grid name (tpProperties, detailPropertyGrid). The defaults stay on the Effects tab so existing callers keep working. DropOnDeviceControl locates the row's rectangle in detailPropertyGrid and builds a DragEventArgs whose data is the attachable's tag, as if the drop came from the Effects and Filters window. The new test then asserts that EffectVectors("Dimmer") holds just the selected dimmer. I wait for "Dimmer=0" before dropping, because the grid may not have filled in yet.

For removal I extend the existing apply-and-edit test rather than writing another one. The effect is already in place and its Amplitude is edited there, so Delete comes last. The test asserts that no row reading exactly "Sine=" remains and that EffectVectors("Dimmer") is null. The production handlers for drop and Delete in PropertyGridView are probably still missing, so they need a look. The fixture still needs a DeleteInEffectsTab helper that returns the rows left afterwards.